A local variable in the mail backup code is misspelled "relatveFilePath". The variable holds a message's stored path relative to the mail folder. It should be spelled correctly so the code reads cleanly and the name is easy to search for. Behavior must not change.

The method that builds the mail message record takes fullPath and strips the leading m_mailBackupFolder plus one separator with Substring. It stores the result in a local named relatveFilePath. That local then feeds the RelativeFilePath property of the object initializer. The comment above it says the value looks like "<mailbox>\201403\(Sender) Subject.eml". The only problem is the misspelled identifier, which doesn't match the property it populates and makes grepping for "relative" miss it.

I'll rename the local to relativeFilePath in both places: the declaration and the RelativeFilePath assignment. The local is scoped to this method, so nothing outside it can depend on the name, and no other file needs to change. The Substring logic, its assumption about the separator, and every other field stay as they are. This is purely cosmetic. It needs no new test, but existing tests that check RelativeFilePath should still pass unchanged.